One test currently checks two unrelated things: how CallManager fires triggers by name, and how UINavControlImgToggler fires the trigger of the switch it shows. The test should cover only the image toggler, and its name should say exactly what it checks, so a failure points at one component.

Right now the test builds a "UI" root holding two triggers. "_call_hint_in" gets an extra Submit entry and is set inactive, and "hint_in" is a plain trigger. It then has a CallManager call "_call_hint_in", "hint_in" and "_call_missing", and asserts that only "_call_hint_in" and "submit" fired. After that it clears the list and moves on to the toggler. A break in CallManager therefore fails the toggler test too, and the current name hides which part is meant.

I am dropping the CallManager half entirely instead of splitting it into its own test. Before that, I still need to confirm that the CallManager behaviour is covered elsewhere or is no longer wanted. Without that half, the "UI" root and the fired.Clear() reset are probably unnecessary. I need to check that nothing later in the test uses root. The toggler part should still pin down that showing a switch fires exactly that switch's trigger, and the name TheImageTogglerFiresTheTriggerOfTheSwitchShown says so.